Equipment icons can only be filled from an atlas, sprite name, quality and texts, so every screen that shows a player's item has to pull that information out itself. For weapons, the icons should show the weapon's level rather than an amount. This matters most on the new level-up and catalogue screens.

Today UIEquipmentIcon offers UpdateIcon overloads that take an atlas, a sprite name, a grade or quality, and the amount and name texts. Callers such as the attendance board item call CartonUnityHelper.CheckUIEquipmentIconInformation themselves and pass the results on. The weapon level-up panel and the item catalogue both want to hand over an InventoryGameItem directly, and for a weapon the slot usually used for the amount should read "Lv.N". N comes from WeaponLevelupContainer.Instance.GetLevel(item.exp). Putting this in one overload that takes an item is better than copying the helper call and the weapon special case into each new screen.

A null item has to work, because the level-up panel clears its target and the catalogue may have no page. So I guard with item != null before reading currentType. I am assuming the helper copes with null and leaves the defaults empty, and that still needs a look. The final call goes through the existing int-grade overload. Tests should cover three cases: a weapon shows "Lv." followed by the level computed from its exp, a non-weapon keeps the helper's amount text, and a null item does not throw.